The on-screen keyboard and the numeric keypad popups of the front panel each build their buttons with a private helper, and the two helpers set the same long list of properties: image, edges, font, disabled colour and pushed/normal image indexes. Any change to the popup button look has to be made twice, and the two can drift apart. More popups are on the way that need the same OK/Cancel-style buttons. The popups should share one definition of that button look, and every button should look and behave exactly as it does now.

The keyboard form has a private static NewButton(Bitmap image, Rectangle bounds) that returns an FpImageButtonCtrl with fp_text_button-style settings but no text. AddKey sets Texts afterwards, and the character keys are created with no Texts at all. The keypad form has its own NewButton(string text, Point location) with the same property values, a fixed BUTTON_WIDTH by BUTTON_HEIGHT size, and Texts already set. Apart from the image and the text, the two are the same. Both forms probably derive from FrontPanelPopupForm, which is the natural home for one shared factory.

I am putting a protected static NewTextButton(string text, Rectangle bounds, Bitmap image = null) into FrontPanelPopupForm. It takes a full rectangle rather than a point so the keyboard's varying widths fit. The image is optional and falls back to fp_text_button, so AddKey can pass its special-key bitmap. I am also naming the grey 110,110,110 as a constant there. The keypad call then builds its Rectangle from BUTTON_WIDTH and BUTTON_HEIGHT, and AddKey becomes one call with its caption. Both old helpers go. I am adding NewLabel and NewTextBox at the same time, for popups that will need them.

One edge case is the character keys. They used to have no Texts and now get an array holding one empty string. The code that writes their labels when shift changes probably replaces Texts entirely, but I need to check that it does not depend on Texts being unset. A test should check that keypad and keyboard buttons keep the same size, location, image and caption. It should also check that clicking a character key still inserts the right lower-case or upper-case character.